The attachment-sorting code is cluttered with conversions that do nothing. Extension lookups are converted to strings even though they already are strings. A content type that is already text is converted to text again. One file-name build ends by appending an empty string. These leftovers make the folder-naming and duplicate-name rules harder to read and review, and they hint at type uncertainty that doesn't exist. I'd like the code tidied so each expression says only what it means. Every file name, folder choice and skip decision must come out exactly as it does today.

The body-part loop decides, per MIME part, whether to skip it, which type folder it goes in, and what file name to write. Attachments get a similar folder decision. Every check reads `Path.GetExtension(...)` and then calls `.ToString()` before `.Length` or `.Replace`. `Path.GetExtension` already returns a string, so that call returns the same object. In the unknown-part branch, `Convert.ToString(thisMsgType)` wraps a value that is used elsewhere as a string. And in `GetCertainFileName` the candidate path ends with `+ ""`. None of this changes a result. It just adds noise in the exact places a reader has to reason carefully about lengths, such as the `<3` / `>4` window that picks "pdf\" over a content-type folder.

The fix is to drop the redundant calls and leave the logic alone. I'm deliberately not taking the bigger refactor these lines invite. Each condition calls `Path.GetExtension(msg.FileName)` up to twice and `thisMsgType.ToLower()` five times in a row, so caching the extension in a local, or collapsing the five skip checks into a list of prefixes, would clearly read better. But that mixes a mechanical cleanup with a restructuring. I'd rather keep this pass trivially reviewable and do that work separately.

I need to check that the behaviour really stays the same, including on odd inputs. If `msg.FileName` or `thisATTName` is null, `Path.GetExtension` returns null. Before, `.ToString()` on it threw a null-reference exception, and now `.Length` or `.Replace` throws the same exception at the same point. These checks sit inside try blocks whose catch handles the unreadable-name case, so the skip and fallback paths still trigger as before. An empty extension gives length 0 either way. So the skip rule for text/plain, text/html, message/rfc822, disposition-notification and delivery-status still applies only when the name has no extension, and the folder window still rejects lengths below 3 or above 4.

The `Convert.ToString` removal is also strictly the same operation. `Convert.ToString` on a null string yields null, so calling `Replace` on it already threw before, just as it throws now. Earlier in the same loop `thisMsgType.ToLower()` is already called without a guard, so the value is probably never null by the time the unknown-file branch runs. I still want to confirm where `thisMsgType` is assigned, and whether that branch can be reached on a path that skips the earlier checks. Dropping the trailing empty string in `GetCertainFileName` is a plain no-op. The candidate is still folder, base name, "(n)" and original extension, and the existence check and counter loop are untouched.

Nothing else should need to change. The comments next to these lines describe the rules, not the conversions, so they stay accurate. A quick search for other `GetExtension(...).ToString()` uses elsewhere in the file is worth doing so the style is consistent, but this change covers the ones in these paths.

A test should pin the observable outputs rather than the expressions. That means a ".pdf" attachment lands in "pdf\", a ".docx" one falls back to the content-type folder for body parts and to "unknown\" for attachments, and an extensionless text/plain part is skipped. An unnamed message/rfc822 part should be written as "unknown.message.rfc822". A second file with the same name should get the "(1)" suffix before its extension, and a third "(2)". A part whose file name can't be read should still take the same catch path as before.